In the server's ReadCallback, the array that holds the parts of an incoming message after it is split on '#' is named `str`. The name suggests a single string, not a set of protocol parts (command code, login, password, payload). This makes each command branch harder to read and review, for example `str[1]` versus the payload in `str[3]`. Please give that local a name that says what it holds, and use the new name everywhere in the method. Behaviour, the wire format and the replies must stay exactly the same.

ReadCallback decodes the received bytes as UTF-8, appends them to state.sb, and splits the whole buffer on '#' into at most four pieces. It stores the result in a local string array called `str`. The switch dispatches on the first piece. In every branch the second and third pieces are deserialized as strings and passed as the user's two credentials to SelectIn, InsertUser, InsertContact and the other helpers. Where a branch needs a Contact or Meet, the fourth piece is deserialized into it. The same pieces are used again to build the combined reply, such as "CC#" plus SelectIn, and the console log line.

Nothing is broken. The trouble is the name. `str` reads like one string, but this is an array of message fields, and the method indexes into it dozens of times. A reader has to keep reminding themselves that `str[1]` is a field of the message and not a character of some string. Renaming it to `fields` says what it holds and makes the indexing plain.

I thought about going further: deserializing `fields[1]` and `fields[2]` once into named locals, since every branch repeats the same JsonConvert calls up to three times, or pulling the shared "prefix + SelectIn" pattern into a helper. Either would be a real improvement. But both change evaluation order and how often things run, and they widen the change beyond a pure rename. The request is for something easy to review with no behavioural risk, so I keep to the rename and leave restructuring for another time. I also leave `AnswerServer` as it is, even though its casing is odd for a local. Renaming two things at once muddies the review.

The rename has to be complete inside the method: the declaration, the Split assignment, the switch expression, and every index in every case. That covers LU, the user-creation branch, and the contact and meet insert, update and delete branches. If one is missed it will not compile, because `str` will no longer be declared, so the compiler catches any gap. I should still check that no other local or field in scope is already called `fields`, which would shadow it or clash. The variable is local to ReadCallback, so no other method or file depends on it.

Edge cases do not change. A message with fewer than four parts still makes `fields[3]` throw, just as `str[3]` did. Those throws land in each branch's existing catch. The Split limit of 4 stays the same, so a payload containing '#' after the third separator still stays whole in the last field. The "NU#" comparison and the Equals checks against "CC#", "MC#", "CU#", "MU#", "CD#" and "MD#" are not touched.

For testing, the useful thing to pin down is that replies are byte-for-byte the same. Send a login, a user creation, and one of each contact and meet operation to the server, then compare the response strings and console output with what the server produced before the change. A malformed message with too few '#' parts should still be caught and logged the same way, not crash the handler. If there are no automated tests around ReadCallback, a successful build plus this quick manual round-trip is probably enough for a rename.